When the shared DataSet limit is already reached, building the HealthDS set for the analog output module list crashes. The loop appends to a DataSet element that was never created. Past the limit, it should add no module and carry on without failing.

Right now `newLstElem` is created as a "DataSet" only when `dsCount <= 5`. Otherwise it stays null. The foreach over `analog_aomLst` then runs regardless. For each entry it computes `fbNumStr` and `LNPrefixStr` and goes on to append to `newLstElem`, which probably throws a null reference exception once the limit has been hit. The comment even admits the loop "fails as soon as it appends to it". That means the failure is known but not handled.

I'll add a null check for `newLstElem` at the top of the loop and break out. Breaking on the first pass is enough, because the element never changes inside the loop. I could instead wrap the whole loop in the same `dsCount` condition. But checking the element itself ties the guard to the actual cause rather than repeating the limit test. I'll reword the comment to say no module is added.

Whatever runs after the loop still needs a look, in case it also assumes `newLstElem` exists. A test should push `dsCount` past the limit with a non-empty `analog_aomLst`. It should confirm that no exception occurs and no module elements are appended. It should also confirm that at or below the limit the modules are still added as before.